The string extensions in GARRAREX.Utils.Extensions only parse integers. Callers need two more helpers on strings. One is a prefix test that gives the same answer whatever the current culture is and tolerates null. The other is a whitespace/null check they can call as an extension.

Today this static class holds only the long parser. It uses TryParse with the invariant culture and falls back to 0. There is no prefix helper here. The framework's StartsWith(string) overload compares with the current culture's rules, so its result can depend on locale, and it throws when the prefix is null. I want an ordinal test instead. I'll have it return false for a null value or null prefix, and also when the value is shorter than the prefix. In every other case I'll compare the first prefix.Length characters with string.CompareOrdinal. An empty prefix then gives true for any non-null value. I'll add a thin IsNullOrWhiteSpace wrapper so calls can use extension syntax, which works even on a null receiver.

Tests should pin down the following cases. A null value, a null prefix, and a prefix longer than the value each give false. An empty prefix gives true. Case differences count, so the match is case-sensitive. An exact full-length match gives true. Callers elsewhere probably still need a look to switch over.